The textual "look" description of the scene doesn't report livestock. The map legend already promises a 'C' for cows, but cows never appear in the grid, and their screen positions aren't listed. So a player or test driving the game through text can't tell where animals are, or click near them precisely. Cows should show up in both the listing and the map.

The look routine appends house footprints and then draws a character map from the MapGenerator bounds. It goes z from top to bottom and x from left to right, and asks TopOf for each cell to pick a Tile character. The legend advertises 'C cow', but the grid never prints one. Livestock are probably not what TopOf hits, or not what Tile maps to 'C', so animals are invisible. I'll gather every Livestock once with FindObjectsOfType. For each one I'll append its name and its Camera.main.WorldToScreenPoint position, like the other screen-oriented lines, so a script can aim a "move" at it. In the grid, a cell whose rounded x and z match an animal's position gets a 'C' that overrides the terrain. That's simpler than teaching Tile about livestock through raycasts.

Rounding with Mathf.RoundToInt means an animal standing between cells lands on the nearest tile. Several animals on one tile still show as a single 'C'. The scan is animals times cells, which is fine at map sizes. The placement test now moves the cursor just beside an existing cow before clicking. It should pin down that placing onto an occupied tile reports "Unable to PlaceLivestock" and leaves CowsCounter at 4.